This class has a few small inconsistencies. A comment in the start-up code refers to a hard-coded line number that no longer points at the right place. The shove-it text rotation hard-codes its duration instead of using the `time` value that also schedules hiding the text. The review button embeds the store URL directly. These should be tidied so each value lives in one place.

Three spots drift from their neighbours. The comment above the first `CheckPointReached()` call says "line 84" resets `checkPointsCompleted` to 0. That reference goes stale as soon as the file shifts, so I'll reword it to say the counter is set back to 0 just after the call. The shove-it routine passes a literal 0.5f as the tween "time". The `Invoke("DisableShoveItText", time + delay)` call uses the local `time`. If someone edits `time`, the text could be hidden before the spring rotation finishes, or it could stay visible longer. Feeding `time` into `GUITween.Hash` keeps both in step. I'm assuming `time` is currently 0.5f so behaviour doesn't change, but that needs a look.

`ReviewNow` opens a hard-coded Play Store URL. I'll route it through `ANDROID_LINK`, which I expect is already defined somewhere in the class. That needs confirming, along with whether it holds the same address. If it doesn't exist, it has to be added or this won't compile. A quick check should confirm the review button still opens the store and the shove-it text hides right after its animation.